When either the IR or the IP camera is disconnected from the toolbar, the face box and temperature stay on the other view. This is worse if a detection pass was running at the moment of the disconnect. The overlays should disappear right away and stay gone, so that stale temperatures are not shown. When the camera is reconnected, face screening should start again.

Today the disconnect path logs the IR camera out and nulls IRFrame and IRImage, but it leaves FaceDrawInfoList as it is. Whatever was last drawn therefore stays until the next detection pass replaces it. In the detection loop, the branch that only sleeps for 1000 ms when there is nothing to process never resets the list. A pass that was under way when the disconnect happened can also put its list back after the disconnect. So clearing the list in the disconnect handler alone is not enough. I clear it there so the overlays go at once. I also assign a fresh empty list in the idle branch of the loop so that a late write from that pass gets wiped.

The test toggles tsbIRCamera_Click and tsbIPCamera_Click in turn. After each disconnect it waits past one idle sleep and asserts that no faces remain. It then reconnects and waits for a face with Temperature above zero, which shows that screening resumes for each camera.